The debug menu currently draws nothing: its per-frame GUI handler is empty, so even after a scene fills the menu and marks it visible, no one can see or use it. While the menu is visible, it should appear on screen at the configured top or bottom edge. That means the optional toggle button, the root toolbar when expanded, and the list of the open submenu, all in the configured skin and color.

Right now `OnGUI` in GUIDebugMenu has an empty body. Every other piece of the menu has nowhere to appear: `mRoot`, `GetVisible`, `GetExpanded`, `GetActiveSubmenu`, and the display settings. The example scene now builds submenus and calls `SetVisible(true)`, so the empty handler is the missing link. I plan to return early when the menu is not visible. Otherwise I apply `debugMenuSkin` only if one is set, so Unity's default skin stays in place, and I set `defaultColor`. The toolbar row is `GetDefaultElementHeight()` tall, plus `guiScrollBarThicknessHint` when `ToolbarMenuScrolls()` reports that it scrolls. Its top edge is 0 for `eMenuLocation.Top`, or `Screen.height` minus that height for a bottom menu.

The toggle button sits at x 0 when `MenuToggleButton` is set. When the menu is expanded, the root toolbar is offset by `guiMenuToggleButtonWidth` so the two don't overlap. The active submenu's list goes below the toolbar for a top menu. For a bottom menu it goes above, and I clamp it with `Mathf.Max(0, …)` so a tall list never starts off-screen. One subtlety is that the toolbar click that opens a submenu sets `GUI.changed`, and the list would read that as an edit. So I reset it before drawing the list. A test should check three things: layout for both locations, with and without the toggle button; that nothing draws when the menu is hidden; and that opening a submenu does not fire a value change in it.